Pasting a reference whose element definition cannot be resolved crashes with a null reference error instead of showing the normal "paste reference failed" message. When no definition is found, the paste should be skipped and the user should see the standard error that names the caption.

At the moment, the reference paste handler resolves `elemDef` and sets the reference attribute only when `elemDef` is not null. After that check, it still marks `replaceNode` with `_already_down_loaded_`, calls `ElementPaste.ValidateAndPasteElement` with `elemDef.DisplayName`, and sets `status = true`. When no definition is found, that call dereferences null. The existing comment even admits this. The `if (!status)` fallback just below, which raises `PasteReferenceError` with `originalCaption`, therefore never runs on this path.

The simplest fix is to move the marking, the paste and the `status = true` assignment inside the existing null check. Then a missing definition leaves `status` false, and the error path that is already there handles it. I prefer this over adding a separate guard or a default display name, because pasting without a definition makes no sense anyway. A test should cover two cases: a missing definition produces the `PasteReferenceError` exception and no paste call, and a present definition still pastes with the download marker set.